The seven-parameter fitting code in the coordinate library uses local names that say nothing about what they hold. Examples are "Armature" and "past" in the residual function, and "dxxx" and "crossdx" as the extra outputs of the generalised-inverse solve. Anyone reading or maintaining the adjustment loop has to work out what each one is. The variables should be renamed so they describe their contents, with no change in behaviour.

In Func, a QUADATIASevenPar is built from the parameter vector x. Each point of P1 goes through Translate7, and its X, Y and Z are written into a flat array of length N, which is returned. That array is named Armature and each transformed point is named past. Neither name fits. The array holds the computed coordinates the model predicts, and the point is the moved, transformed version of the input. I'll rename them to computed and moved.

In the iteration loop, GetRootsetGinv on LEquations takes Adx and BN plus two more matrices, called dxxx and crossdx, and then 0.0000000000001. Only Adx is read afterward, through GetData into dx. The two extra matrices hold by-products of the generalised inverse. I'm fairly sure these are the SVD factors, so svdU and svdV would be better names. I still need to check the parameter order in the GetRootsetGinv signature so U and V aren't swapped.

This is a rename only. Every variable is local, so no caller or other file is affected. Nothing about the math, the tolerance or the loop control changes. A regression test should check that fitting a known point set returns the same seven parameters and the same number of iterations as before.